The connection list form checks the user's Connections access with level names that do not match the rest of the app, where checks are being moved to a single set of three levels: no access, view-only and full management. The form should give New, Edit and View the same way as the connection service and wizard, so users see consistent permissions.

Right now the form reads `_connectionAccessLevel` from `RunTime.UserManager.AreaAccess("Connections")`. It enables `btnNew` only outside runtime mode and when that level equals `AccessLevel.Write`. It relabels `btnEdit` to "View" when the level equals `AccessLevel.Read`. In `ToggleButtons` it turns Edit off for `AccessLevel.Forbidden` and for remote connections. Other places use yet more names for the same ideas. The wizard uses `Modify` to decide view-only mode. The connection service asserts `Edit` before upsert, delete, import, export and rename. The log code uses `READ` and `DELETE`, and encrypted data uses `Administrate`. With that mix, the form can offer New or Edit on a rule that does not match what the service later asserts. The fix is to map each check onto `None`, `View` and `Manage` with the same meaning it has now. It should not add new comparisons such as "at least View", because those would change who sees which button.

In `ToggleButtons`, `enabled` is checked first and the access check runs before the cast, so the cast still happens only while an item is selected. The runtimeMode guard on New stays. Any remaining references to the old enum names elsewhere probably need a look. A test should cover a few cases. With Manage, New is enabled outside runtime mode and disabled in runtime mode. With View, the button reads "View" and Edit is enabled for local connections. With None, Edit is disabled, and remote connections always disable Edit.